The device library is full of casts that do nothing: a byte cast to byte, a bool cast to bool, literal numbers cast to the type they already convert to, and enumerators cast to the interface they already implement. They clutter the code, trigger redundant-cast warnings, and hide the casts that actually matter. Remove them without changing behaviour.

In this file the WiFi connection's passphrase getter and setter both take the first byte of the SSID-derived ByteArray as the key and wrap it in a byte cast. The ByteArray indexer probably already returns byte, so that cast only adds noise. The other branch of the conditional, (byte)0, has to keep its cast so both branches share a type. The collection's generic and non-generic GetEnumerator methods cast list.GetEnumerator() to IEnumerator<WiFiConnection> and IEnumerator. If list is a List<WiFiConnection>, its enumerator converts to both interfaces implicitly, and it is boxed the same way with or without the cast. I still need to confirm what type list is.

I'm making the same sweep in the related files: Bit assignments from bool and byte, literal buffer sizes, the fileID argument, the DownloadLogStatus cast chain, and bool comparisons folded into plain expressions. I'm not adding any new behaviour. Tests should confirm that the passphrase survives a set-then-get round trip for both an empty and a non-empty SSID, and that enumerating the collection both ways yields the same items in the same order.